In the user objects form, a declination between 0° and -1° loses its sign. Picking an object stored at -0.5 shows 0° and plain minutes, which reads the same as a northern position. There is also no way to enter such a value: the degrees field is 0, the minutes and seconds fields do not accept negatives, and the sign only comes from degrees. Objects just south of the equator should show as south and save as south, so that editing or re-inserting them keeps the correct sign.

Right now the split routine truncates the coordinate toward zero for the whole part and takes absolute values for minutes and seconds. For -0.5 it gives 0, 30, 0, so the minus is simply dropped. On the way back, setCoord makes the value negative only when hours is below zero, so a 0° entry always comes out positive. The DCm and DCs NumericUpDown controls have no negative minimum, so the user cannot type a minus there either.

My fix puts the sign on the first nonzero field when the whole part is 0. Minutes take it, or seconds if minutes are also 0. In setCoord, a minus on any of the three fields makes the result negative, built from the absolute values. I prefer this to a separate sign checkbox because it keeps the three-field layout and leaves every existing value with a nonzero whole part unchanged. The -12.25 case still gives -12, 15, 0, and positives are untouched. DCm and DCs need a minimum of -59 in the designer. A value with minus signs on several fields simply reads as negative.

The test stores an object at -0.5 and picks it. It checks that degrees show 0 and minutes show below -25, allowing for precession to date. It then sets -30' 30", inserts the object under a new name, and reads the row back. The stored DC must be -0.5083 within a small tolerance.